The test methods in GameTests start with labels such as J1_, J6_ and J11_ in front of otherwise descriptive names. The labels are out of order in the file, and two different tests share J11_. Nothing in the test names explains what the numbers mean. In test output this makes the list harder to scan and suggests a numbering that doesn't hold up. Each test should be named only by the behaviour it checks: the vehicle screen opening on the free first car, coins counting once, and so on. The tests themselves and what they check should stay exactly as they are.

Each [Fact] in GameTests today has a name of the form J<number>_<description>. Examples are J1_VehicleScreenOpensOnTheFreeFirstCar, J8_EachCoinCountsOnce and J13_ResetWipesPointsAndLocksBoughtCars. The descriptive part already says what the test pins down. The prefix adds a number whose meaning is unclear from the code. It may refer to some external list of journeys, but nothing in the file confirms that.

The numbering also doesn't hold together. In the file the methods run J1, J6, J11, J11, J2, J3 and onward, so the prefix doesn't match source order. Two distinct tests share J11_: FinishingTheHighestLevelUnlocksAndPointsAtTheNextOnce and ReplayingAnOlderLevelLeavesProgressAndTheLastLevelShowsComingSoon. Anyone reading the results sees a number that looks meaningful, yet it neither identifies a test uniquely nor tracks an order. Dropping it makes the test list read as a plain statement of behaviours.

I could renumber the prefixes so they are unique and sequential. That keeps an index nobody in the code relies on, and it needs upkeep every time a test is added or moved. I could also move the numbers into a trait or category attribute. That would make sense only if something filters on them, and I have no reason to think anything does. So I'm taking the simplest route: strip the prefix and the underscore and keep the descriptive suffix exactly as written. The method bodies, the helpers Shown and Count, and the setup calls such as PlayerPrefs.SetInt and Screen.Open stay untouched.

Dropping the prefix can't create a name clash within the class. The two J11 tests already differ in their suffixes, and every other suffix is distinct too. xUnit identifies tests by fully qualified method name, so each test's identity changes along with its displayed name. Execution order under xUnit probably didn't depend on these prefixes anyway, so no ordering assumption should break. Still, I'd confirm that no test reads state another test left behind in PlayerPrefs or the static fields CarController.CarSelected and LevelController.LevelLoaded on the expectation of running after it.

Outside this file, something may refer to tests by their old names. A CI filter, a run script or a document listing the J-numbered cases would be the likely places. That still needs a look across the project, and any reference I find should be updated to the new name. Nothing else in the code base should need to change, since these methods are only discovered by the test runner through [Fact].

For verification, the test project should build and the runner should discover the same number of tests as before, with the new names. Every test should pass unchanged, because the bodies are identical. A count mismatch would mean a method was accidentally dropped or its attribute lost. A new failure would point to hidden order dependence, which I'd want to surface rather than paper over.